The search handlers' ShowSearchWindow methods name their result tuple elements differently from ISearchHandler's declaration, so the classes no longer cleanly satisfy the interface. Every handler should work through ISearchHandler while keeping the tuple names its existing callers use.

Each handler, such as SearchContractScheduleLines, exposes a public ShowSearchWindow returning a named tuple (ActionResult ActionResult, IContractScheduleLineDetails Result). SearchContractClaims uses result and selected instead. The interface's own names differ from these, and C# objects when an implicit interface implementation's tuple element names don't match the interface's. Renaming the public tuples to the interface's names would fix it, but probably breaks callers that read .ActionResult or .Result, and the handlers don't even agree among themselves. So I leave each public method as it is and add an explicit ISearchHandler implementation with an unnamed tuple that just forwards the same seven arguments.

The forwarding call can't recurse, because an explicit member can't be reached by its simple name inside the class, so the call resolves to the public method. The same forwarder is needed in every handler: users, suppliers, selection codes, the contract family and the purchase-order family. A test should check that calling through an ISearchHandler reference gives the same action result and item as calling the class directly.